The channel printout reports "Scan Resume Delay Enable" backwards. Channels where the delay is on print as off, and channels where it is off print as on. The printed sheet should match what the radio actually does, so users can trust it when they check their channel setup.

In the printout code, ScanResumeDelEN comes from bit &H1 of ChanStruct(Chan, 8). It is set true when that bit is 1. The neighbouring flags in the same byte are TxEnableBeep (&H8), TXPwr (&H20) and BusyChanTXInhibit (&H4), and all of them use that direct mapping. For scan resume delay the radio probably stores the flag active-low: a cleared bit means the delay is enabled. So the printout comes out inverted. The simplest fix is to swap the true and false results of the IIf for this one flag. That keeps the CBool/IIf style of the lines around it. I will not change the mask, and I will not touch the other bits in byte 8.

It still needs a look whether the channel editor and the code that writes this byte already treat &H1 as inverted. The printout should agree with them, and if they are also wrong they must change together. A test should build a channel with bit &H1 clear and check that ScanResumeDelEN prints as enabled. It should also build one with the bit set and check that it prints as disabled. In both cases the other byte-8 flags must be unchanged.